The dihedral-angle calculation between two roof faces is hard to read and review. Its local variables have meaningless names like num, num1, num4, vector3 and cyRoofSurface1, and the inline comments have to refer to "num4 = 1" to explain the side test. Anyone trying to check the aspect and side logic has to keep a mental map of what each number means. I'd like the method's locals to have names that say what they hold, with the comments matching. The angle it returns, including every invalid-angle case, must stay exactly the same.

GetDihedralAngle takes two RoofEdgeHelp entries and works in several stages. It clones each parent normal. It returns InvalidAngle if either normal is nearly vertical, meaning the plan-length of x and y is under 0.00001. It turns each normal into an aspect in degrees, rotated by 90 and wrapped into [0, 360). It rejects surfaces with fewer than 3 points and rejects a zero-length edge. It then probes the first surface's polygon at two offset points to decide which side of the edge the face lies on. From the adjusted aspect difference and the sign of its sine, it adds or subtracts GetAngleBetween from pi. The logic is fine. The trouble is that every intermediate lives in a variable like num, num1, num2, num4, num5 or num6, so the comments have to explain the code in terms of those numbers.

This change is purely a rename. cyRoofSurface and cyRoofSurface1 become firstSurface and secondSurface. vector3 and vector31 become firstNormal and secondNormal. num and num1 become firstAspect and secondAspect. num2 becomes edgeLength, num4 becomes side, num5 becomes aspectDifference, and num6 becomes sine. The comments that mention "num4 = 1" and "num4 = 0" change to use side. Every expression, threshold and branch stays identical. That includes the 0.00001 and 0.001 tolerances, the 0.02 probe offsets, the edgeLength / 2 and edgeLength / 5 probe positions, and the 180-degree shift for the right-hand case. The early returns stay in the same order: first normal check, first aspect, second normal check, second aspect, then the two point-count checks.

I deliberately leave num3 alone. It first holds the edge direction used to build the rotation matrix, and is later overwritten with the result angle in radians. Any single descriptive name would be wrong for one of those two uses. Splitting it into two variables would be a small structural change rather than a rename, so it belongs in its own step. I also leave vector32, vector33, vector35, the IsHole temporaries vector36 and vector37, matrix34 and poly2 untouched. They are either already readable in context or would need closer study of their semantics before I trust a new name. Narrowing the scope keeps this easy to verify by eye.

There is a risk to watch for. When swapping names across a method where several variables share prefixes, it is easy to cross them, for example writing firstAspect where num1 was used. The subtraction order matters: secondAspect minus firstAspect must map to the old num1 minus num. Likewise, GetAngleBetween must still receive the first normal and then the second. The names are all local, so nothing outside the method needs to change. I should still confirm that no other member of the class already uses names like side or sine in a way that could shadow or confuse.

Since behaviour must not change, a characterization test is what matters. It should feed known face pairs through the method and assert the exact returned degrees. The cases should cover a face on the left of the edge, a face on the right, a hole surface, and a pair whose adjusted difference gives a sine near zero, which takes the pi-plus branch. Invalid inputs should each pin InvalidAngle: a near-vertical normal on either face, a surface with fewer than three points, a zero-length edge, and a case where neither probe lands inside the polygon.

If those outputs match before and after, the rename is proven neutral. The method is then in a better state for any later fix to the side detection or the num3 reuse.